The floating-lease handling in the licensing client service is not safe when several threads use it together. Each client connection runs on its own thread, and lease renewals run on scheduler threads. Both read and write the tracked-lease map and the active-session set with no coordination. Two things can go wrong. A renewal and a new client handshake can both see no active lease and each acquire one. A disconnect can decide it was the last session while another client is connecting. The service should acquire at most one lease at a time, keep its bookkeeping consistent, and return leases only when the last session really ends.

Today the service keeps two pieces of shared state. m_TrackedLeasesByToken is a plain Dictionary of leases and their next renew moment. m_ActiveSessionIds is a HashSet of connected session ids. OnClientConnected calls EnsureLicense synchronously and then adds the session id. OnClientDisconnected removes the id and, if the count reaches zero, returns active leases and rebuilds the resolver. EnsureLicense checks whether any tracked lease IsActive. If none is and remote licensing is enabled, it acquires a floating lease, tracks it, replicates, and rebuilds the resolver on success. Nothing in any of this is synchronized, yet every client has its own thread and renewals fire on scheduler threads.

The underlying problem is check-then-act. In EnsureLicense, the IsActive check and the tracking of the acquired lease are separated by an await. A renewal and a handshake can both pass the check and both acquire a lease, which wastes a seat on the server. The session set has the same shape. A disconnect's Remove-then-Count can interleave with a connect's Add, so a lease can be returned while a client is attaching. On top of that, concurrent mutation of a Dictionary or HashSet can corrupt it outright.

For EnsureLicense I want mutual exclusion across the whole check-acquire-track-replicate sequence. A C# lock cannot span an await, so I use a SemaphoreSlim(1, 1) with WaitAsync, released in a finally. The finally matters because there are early returns, such as a null lease, and the awaited calls can throw. Either way the semaphore must always be released. I considered making only the dictionary concurrent, but that fixes the corruption and not the double acquisition. The whole sequence has to be serialized.

I still switch m_TrackedLeasesByToken to a ConcurrentDictionary. Renewal code and GetOrTrackLease probably touch it from other threads outside EnsureLicense, and the field is typed as IDictionary, so this is a drop-in change. I should check whether any caller does a separate lookup followed by an insert on it, since that pattern would still race. For the session set, a plain lock on m_ActiveSessionIds is enough because no awaits happen inside. In OnClientDisconnected the Remove, the Count check, ReturnActiveLeases and UpdateResolver all sit under one lock, so the "last session" decision is atomic. Connect only guards the Add. EnsureLicense runs before that and outside the lock, since it blocks on network calls.

There are edge cases to keep in mind. OnClientConnected blocks on EnsureLicense with GetAwaiter().GetResult(). With the semaphore, a connect may now wait behind a renewal. That is intended, but if a renewal path ever called EnsureLicense while already holding the semaphore, it would deadlock. I need to confirm nothing reenters it. The existing behaviour that removing an unknown id still runs the count check stays the same. ReturnActiveLeases under the set's lock should not take the semaphore in a way that could invert lock order with connect, which holds the semaphore but not the set lock. That looks fine but deserves a look.

A test should fire a renewal-style EnsureLicense and a client connect concurrently against a fake licensing service that delays its answer. It should then assert that AcquireFloatingLease is called exactly once. A second test should interleave connects and disconnects from many threads and assert that leases are returned only when the final session leaves, and never while a session remains registered.